The viewport drawing code fails while the second plan point is still following the cursor. PlanPoints has one entry but the loop reads an entry for every screen position. Separately, placing a new pair of points leaves the old point entities in the scene. Both need fixing so placement can be repeated.

The overlay loop runs over screen2.Count and reads PlanPoints[i].Color for each index. The existing comment says screen2 has two entries while PlanPoints has only one when the second vertex comes from the cursor. In that case PlanPoints[1] is read past the end of the list. I'll bound the loop by PlanPoints.Count so only placed points are drawn. The cursor vertex is then probably left out of this points loop, which seems acceptable because it is not a placed point yet. I'll also rewrite the comment to match.

Where point1 and point2 are built, PlanPoints.Clear() empties the list, but the earlier point objects stay in Entities. So every new placement adds to the scene. Before clearing, I'll remove each old point from Entities. I still need to check whether Entities.Remove needs a regen or invalidate afterward. A test should place twice and check that the entity count stays the same. It should also check that drawing with one placed point and a live cursor does not throw.